In the toggle controller's setup, the locals holding the "onpresson" and "onpressoff" tag attributes are named `attribute` and `attribute2`. These names say nothing about which attribute they hold, so the code is harder to read and easier to get wrong. Rename them for clarity without changing behaviour.

The setup code in `TemplateUiToggleController` looks up the "onpresson" attribute into a local called `attribute` and the "onpressoff" attribute into `attribute2`. If either is present, it builds `expressionOn` or `expressionOff` from that attribute's `Value` through `Expression.Create(this, ...)`. The generic names hide which one belongs to which expression. Further down, the image attributes already use descriptive names like `parameterAttributeImageon`, so these two stand out. A reader could easily swap them when editing.

I'm renaming them to `onPressOnAttribute` and `onPressOffAttribute`, which match the attribute strings. Both are method-local, so nothing outside this block needs to change. I'm leaving the lookups, the null checks and the expression creation exactly as they are. Since behaviour stays the same, no new test is needed. Existing behaviour, where each press attribute builds only its own expression, should still hold.